The model flags used to check which GC instrument we are talking to have inconsistent names, several of them codenames or feature names. The checks are hard to read and easy to get wrong. Model checks should read uniformly by model, without changing which instruments report what.

In this resource listing, DriverVersion is always added. CR_Version and CR_bootLoader, taken from the Manufacturing and BootLoader fields of FWRevision, are added only when IsGCModelNumber matches the flag named _7890BGCSeries. The comment says these belong to 7890B-series instruments, but across the project the same enum is reached through a mix of names: Covaris, Mini, gcDB, ddBackup, gcMPVDriver, _6850 next to Gc6850. A reader cannot easily tell which model a check targets. I am moving the enum to one model-based naming scheme and updating every call site, this one included. Leaving old names as aliases would only keep the confusion alive.

The risk is a silent behaviour change. The 7890B model member needs a look to confirm it matches the same instruments as _7890BGCSeries did, so that the firmware rows still appear exactly where they did. A test should pin down that a 7890B lists both firmware revision parameters, while another model, such as a 6890, lists DriverVersion without them.